When the native scanner delivers a scan-data update to a listener proxy that never overrode `onScanDataUpdate`, or whose managed wrapper has been disposed or collected, the callback throws inside native code instead of doing nothing. Cleanup also leaves the listener's GC handle allocated. Such updates should be dropped quietly, and cleaning up a listener should release everything it holds. The progress and state listeners need the same behaviour.

Today `SwigDirectoronScanDataUpdate` looks up `swigDelegates[cPtr1]` with the indexer. The connect call registers the native callback even when no override exists, and such callbacks have no dictionary entry, so the indexer throws KeyNotFoundException. If an entry exists but the wrapper is gone, `gch.Target` is null and the call fails with a null reference. Either exception escapes into the native caller. I'd rather not wrap the call in a catch-all, because that would also hide real failures in a user's handler. So I'll use `TryGetValue`, check the target for null while still holding the lock, and call the handler only when both succeed.

The cleanup path removes the entry from `swigDelegates` but never frees `swigGCHandle`, so the handle leaks. Freeing it inside the same lock means a concurrent callback either finds the live entry or finds nothing, never a freed handle. I still need to confirm cleanup runs only once, since freeing twice throws. The progress and state proxies get the same lookup and free, and the state proxy's handle becomes weak so the table alone does not keep the listener alive.

A test should register listeners with finalizers suppressed, drop them, force a collection, check that the weak references died, and drive updates without an exception. It should also cover a disposed listener and one without an override.